The tools in this file no longer compile against the updated geometry and picking helpers. Edge-parallel checks and the picker's single-hit retrieval now expect different argument passing. The edge picking and parallel-edge walk should build and behave exactly as before.

Right now the edge walk calls `currentEdge.Segment.IsParallelTo(inputLineSeg3, ApproximateComparer.LargeTolerance)`, passing the tolerance by value. The selection code gets the hit location through `out point` from both `picker.RetrieveOneFiltered<WireframeEdge>` and `picker.RetrieveOne<WireframeEdge>`. The helpers appear to have changed their parameter modes. `IsParallelTo` and `IsCollinearWith` seem to take the tolerance by `ref`, and the retrieval methods seem to take the point by `ref`. So every caller has to match. I am not adding wrappers or overloads: the sibling tools are updated the same way, and the fix here is purely at the call sites.

Going from `out` to `ref` carries one requirement. `point` must be definitely assigned before the call. One other tool handles this by starting its vector at `vec3.Zero`, so I need to check where `point` is declared and initialised here. Passing `ApproximateComparer.LargeTolerance` by `ref` only compiles if it is a mutable field, and that still needs a look. A test should confirm three things: the parallel-edge walk visits the same edges, the picked edge and point are unchanged, and, probably, that `LargeTolerance` keeps its value after the calls.